Each native adapter (MessageStatus, NFC tag, refund, abort and the rest) routes every native error and result callback through static fields that point at a single static handler on its exchange type. Because of that, results cannot be tied to the exchange that started them, which is a problem when more than one exchange of a kind is in flight. Each started exchange should receive its own error and result notifications.

Today the MessageStatus adapter holds three private static readonly fields: an error delegate bound to MessageStatusExchange.OnNativeError, a result delegate that converts the native value with ToPublicResult and forwards it to MessageStatusExchange.OnNativeResult, and one shared MessageStatusNativeCallbacks struct. The parameterless Start hands that shared struct to StartAsyncExchange, so every exchange reports into the same static handlers. The statics kept the P/Invoke delegates rooted, but they also made the callback global.

I am replacing the shared struct with an internal static factory that takes an error delegate and an Action<MessageStatusResult>, and builds a fresh struct whose onResult still applies ToPublicResult. Start now takes that struct as a parameter. The same reshaping goes into the NFC tag, abort, refund, auth adjustment, balance inquiry and reconciliation adapters. The caveat is delegate lifetime. The adapter no longer roots anything, so the exchange that builds the struct must hold its delegates until the native callback fires, or the GC may collect them. The exchange classes also have to change so they call the factory with instance handlers and pass the result to Start. A test should start two exchanges and check that each one receives only its own result and error.